The analytics example scene is too thin to play. The ball falls once and lands on the floor, and the paddle cannot keep it in play. It should bounce between the walls, a ceiling and the paddle, so the round lasts as long as the player keeps the ball up and ends only when the ball gets past the paddle to the floor.

Today BuildAnalyticsExample sets up a floor body at y -5, 20 wide, with a Renderer and GA_ExampleFloor, alongside the ball and paddle. Nothing encloses the play area. A ball knocked sideways or upward leaves the scene, and the summary comment only describes a ball falling on a floor. The fix is three more static bodies made with the existing Body helper. A ceiling goes at y 6, 20 wide, and side walls go at x ±6, each 12 tall. These are plain colliders, with no Renderer and no floor behaviour, so only the floor ends the round. I could give the ball script its own bounds checks instead, but the physics colliders reuse what Body already does and keep the scene declarative.

The walls have to reach from floor to ceiling so the ball can't slip out at the corners. The tests should pin down two things. First, a paddle held still keeps the ball above about -2 for 10 seconds, with no "Game over". Second, steering the paddle away lets the ball return from the ceiling and hit the floor, which destroys the ball, and the score is now in the twenties. The doc comment needs updating too.